When a manga download finishes, the title is not added to the "Сохраненные" folder, and nothing is written to the profile on disk. Downloaded titles should show up there once, even after repeat downloads, and still be there after a restart, so users can find them offline.

Once a download completes, right after `timer.Stop()`, the code only appends the title text to `App.profile.savedManga`. That list is keyed by title text, so a repeated download adds a duplicate entry. The "Сохраненные" folder in `App.profile.folders` never receives the `Manga` object. Nothing saves the profile at that point either, so even that list change may not reach disk. I'll leave `savedManga` alone because other code probably still reads it. Alongside it, I'll add the title to "Сохраненные" through `FolderSystem.AddTitleInFolder`, so it goes through the same path other folders use. I still need to confirm that helper skips a title that is already in the folder, because a repeat download must leave one entry. Then I'll await `App.profile.SaveProfile()` so the folder survives a restart.

A title whose name would resolve outside the Manga folder must not end up in "Сохраненные", so the refusal has to exit before this point; I need to check that. A test should download chosen chapters, then read the profile file from disk and find exactly one "sakura-garden" in "Сохраненные". For the refused title, it should find that folder empty.